When a bulk round of Shopify orders fails to send, the orders of that failed round are never marked as not sent. Only the later rounds are marked, so the failed round's orders can go unreported or look like they were sent. Every order in the failed round and in all later rounds should be marked as not sent, so the end-of-run report stays accurate.

In OrderBulkSetter, the loop over rounds calls Send(rounds[i]). When that returns false, it skips i + 1 rounds and calls NotSend on every order that remains, using StopReason() or BULK_LINE_NOT_SENT as the reason, then stops. That starts the marking at the round after the failure. The round that failed is left untouched unless Send itself flags its orders, and the class summary promises that every order is reported. Changing the skip to i puts the failed round into the marking. I could instead mark the failed round inside Send, but that would split the same rule across two places.

Some orders in the failed round may already have a result from Send. I should probably check whether a later NotSend call overwrites that result. I will reword the summary to match. The transaction and customer engines have the same loop, so they need the same fix. A test should fail round one of two and check that the orders in both rounds are reported as not sent.